The game writes, reads and deletes its save file "WZEMC.txt" at a path glued directly onto the persistent data folder with no separator. The file therefore ends up beside that folder with the folder name as a prefix, not inside it. Saves should live inside the persistent data folder on every platform. The load path should also stop leaving the file handle open if reading fails.

Every place that touches the save builds its location as Application.persistentDataPath + "WZEMC.txt". persistentDataPath carries no trailing separator, so the result is a sibling file whose name starts with the last folder name rather than a file inside the folder. It works only by accident, and on some platforms it may point at a location that is not writable. There are four call sites: the check in 初始化首页检查是否存在存档 that enables 继续游戏按钮, the load block that deserializes 存档数据 and passes it to 玩家.单例.读档, the save method using File.Create, and 删除存档. All four have to agree, or the continue button, load and delete will disagree about whether a save exists. Path.Combine is the right fix rather than inserting "/" by hand, because it handles the platform separator and any trailing slash. Existing players' saves at the old sibling location will no longer be found. I should decide separately whether a one-time move is needed.

In the load block, if bf.Deserialize throws, the FileStream is never closed. Declaring it with using fixes that. The explicit file.Close() can stay, since disposing after Close is harmless. A using declaration needs C# 8, so I should confirm the project's Unity language level accepts it. A test should save, confirm the file sits inside persistentDataPath, reload the data, then delete it and confirm the continue button becomes non-interactable.